In the examination act dialog, the private helper that the Cancel button runs is called Closing. The name says the dialog closes, but the helper only puts the act's materials and the material quantities back to how they were when the dialog opened or the act was last saved. It also clashes with the form's own Closing event. Please give it a name that matches what it does.

When the user clicks Cancel, bt_Cancel_Click calls Closing() and then this.Close(). Closing() undoes edits: it puts the saved copies in ListAct_Materials back into the act and uses list_Materials_temp to restore the quantities that SetQuantityMaterials changed on the shared entities. It does not close anything. The class calls this.Close(), so it probably derives from Form. WinForms Form already has a Closing event, so a private Closing method hides that member. This probably causes a compiler warning, and it is confusing for anyone reading the handler.

I am renaming the method to UndoChanges, because the name should say that it reverts changes. I am not moving its logic into a FormClosing handler. Restoring belongs only on the Cancel path. If it ran on every close, any other way the dialog closes would also undo the user's work. The method body stays the same. I also need to update the call in bt_Cancel_Click and the two comments in the constructor that name the method. The method is private, so no other caller should break. Still, I'll search the project for any other use of the name. Behaviour does not change, so no new test is needed beyond checking that Cancel still restores the materials and quantities.